When a loot roll falls short of the guaranteed minimum of rare or epic cards, the missing cards are subtracted from the uncommon count. This thins out uncommons in every boosted pack. The guaranteed upgrades should replace common cards instead, and the pack size must stay the same.

Today the tuning code in LootTuning compares the rolled count for Rare against _minRare and, if it falls short, moves the difference out of Uncommon. It then does the same for Epic against _minEpic, again taking from Uncommon. The comment says this keeps the total at _numCards, and that part is fine. The problem is the source bucket. Uncommon is usually the smaller pool, so pulling the guarantee from it can wipe out uncommons and, in a bad roll, push that count below zero. Common is the natural pool to downgrade from. I'll switch both subtractions to Common and update the comment to match, which leaves the total unchanged.

Common can still go negative if both minimums are large relative to the roll. I should check whether anything clamps it or whether _minRare plus _minEpic can ever exceed the common count. A test should pin this down. With a roll that has zero rares and zero epics, it should assert that Rare and Epic reach their minimums, Uncommon is untouched, Common drops by the combined shortfall, and the sum still equals _numCards.